The camera letterbox test in PartsTests changes the resolution through a call that also passes a fullscreen flag the test does not care about. Tests should be able to set the screen's width and height directly, so the layout check sees exactly the dimensions it asks for.

The test sets a 1600×1200 screen, starts "TitleMenu", runs one 0.02 step and expects the main camera rect to be letterboxed to y 0.125 and height 0.75. It then repeats the check at 2560×1080, and a finally block restores 1920×1080. Each time it goes through Screen.SetResolution with fullscreen true. That couples the test to resolution-change behaviour and to a fullscreen argument that plays no part in the camera-rect logic. If the width and height are assigned directly, the values are in place before Game.Start runs.

The other files probably need to make Screen.width and Screen.height assignable in the test environment, and I still need to check whether SetResolution has other callers. The restore in finally has to set both fields, or a later test inherits a half-changed screen. The assertions stay the same: exact rects for the narrow and wide cases, and the 1920×1080 default restored afterwards.